The reference list test fails whenever other tests have created reference groups that have no references. It requires the set of group IDs on references to equal the full group list exactly. It should tolerate extra empty groups and still check that references are correctly grouped and present.

Today the test fetches the reference groups and the reference list for LanguageID 2. It then asserts that the ordered IDs of all groups in DaoReferenceGroup equal the ordered distinct ReferenceGroupIDs found on DaoReference. That equality breaks as soon as some other test inserts a group with no references yet, because the group shows up in the group list but not among the references. The check is stricter than what the service guarantees, and it depends on test order.

I'll change it to a one-way check: every reference must belong to a group that appears in the list. Dropping the check entirely would lose coverage, so I'm also adding a Contains for a reference in the group named "TERMS_OF_DELIVERY". I look that group up with Single, so the test also catches a duplicate or missing group of that name. The existing termsOfPayment translation assertion stays as it is.